The GbeLatency custom control no longer builds cleanly against the current shared control interfaces. It still names the interfaces and enums through an old `Defs.` namespace prefix. It also claims to implement `SetValue` and `ResetData` as interface members, which probably no longer match the interface definitions. The other datapoint controls are being aligned to the same unqualified interface names, so this control should compile the same way they do. It must keep its current behaviour: a read-only ring-hops display whose `SetValue` and `ResetData` stay callable directly.

The control mixes two styles of naming. Most of its `Implements` clauses and type references go through a `Defs.` prefix, such as `Defs.DatapointCustomControl.GroupIndex`, `Defs.DatapointAccess.ReadOnlyAccess` and `Defs.ConfigureResult`. The `OnHelpDescriptionChange` event, however, already points at plain `valrevexCustomControl.OnHelpDescriptionChange`. The sibling controls are settling on bare names too. SummaryEth drops `Global.VALREVEX.Service.Interfaces.`, HistOc3 drops `VALREVEX.`, and SpinBoxDec drops `Interfaces.`. The interfaces and enums are probably now resolved through a namespace the project imports, and the `Defs.` path is stale. I'll strip the prefix everywhere in this class, so that it reads the same as its neighbours and follows whatever namespace the shared definitions now live in.

I could instead keep full qualification but point it at the new location, or add a file-level import alias named `Defs`. Either would work. But the other controls are going unqualified, and a per-file alias just keeps an odd local name alive. Bare names match the rest of the family and leave one place to change if the definitions move again.

The second problem is `SetValue` and `ResetData`. `SetValue` is bound to `DatapointCustomControl.SetValue`, and `ResetData` is bound to `valrevexCustomControl.ResetData`. In the sibling controls, several members lose their `Implements` clause while the method stays: `GetValueArray`, `GetIndicesArray` and `ValueTag`. That pattern suggests the interface surface has shrunk. A method claiming to implement a member that no longer exists is a compile error, so I'll drop the `Implements` clause from both and keep them as public methods. I won't delete them. `ResetData` has real behaviour: it clears the labels in `pnlLatency` but leaves `m_Initialized` alone so the datapoint bindings stay in use. Callers may invoke it directly on the concrete type. I still need to check that no caller reaches `SetValue` or `ResetData` only through an interface reference, because such a call would stop compiling or need a cast.

Everything else should behave exactly as before. `ControlType` still returns `valrevexCCRingHops` and `Access` still returns `ReadOnlyAccess`. `ConfigureCount` and `UndoCount` still return 0, and `IsEdited` still returns False. `Configure` and `Undo` still hand back Nothing, `RefreshFromArray` still redraws only when the control is enabled, and `Cancel` and `ConfigureDone` stay empty. The event signatures don't change. `OnValueChange` keeps `ValueChangeHandler`, and `OnError` keeps its exception-and-source parameters.

Some members outside the regions I'm editing also need a look. These include the method ending in `ArrayIndices = Nothing` near the top of the region and the function returning `0 'Nothing`, which is probably `ValueTag`. If they still carry `Defs.`-qualified or now-invalid `Implements` clauses, they need the same treatment, or the class won't compile. I'll also confirm that the interfaces this class lists in its own `Implements` header use the bare names.

Testing is mostly a build: the class has to compile against the current interfaces with no unimplemented or dangling member errors. Beyond that, a small check should confirm that an instance cast to `valrevexCustomControl` reports the ring-hops control type. Cast to `DatapointCustomControl`, it should report read-only access and zero configure and undo counts. Calling `ResetData` directly should clear the latency labels without resetting the initialized state, and `RefreshFromArray` should do nothing while the control is disabled.